When a channel's carrier shape differs from the last shape stored on the page, the DC offset in AM mode is applied twice or not at all. The offset should be applied exactly once, based on the shape of the channel actually being generated.

In the AM generation path, the offset is split two ways. A sine carrier takes the offset directly through dOffsetSinePWM. Any other shape gets it after modulation through dOffsetSinePWM_AM. Both branches test m_eShape, which is probably a page-level field tracking the currently selected shape rather than the shape of the channel being built. If the loop handles a channel whose fgChannel.FGChannelCarrier.Shape disagrees with m_eShape, for example another channel or a state restored before the UI field updates, the decision is wrong. A non-sine carrier then gets no offset, or a sine gets it twice.

I'll make both checks read fgChannel.FGChannelCarrier.Shape so they stay mirror images of each other and follow the data actually passed to the generator. Changing only one would reintroduce the double or missing offset. I should look at whether m_eShape is used elsewhere in the same way. A test should set two channels with different carrier shapes and a non-zero offset, then check that each output's mean equals the offset.